The challenge service and the tournament campaign service describe their live and ended states with different names, so the code that picks the current remote event cannot compare them consistently. Both should use one shared running/finished state so the active event is chosen reliably.

Right now InitializeChallengeSettings maps the server's TournamentStateType.Active to TournamentCampaignStateType.Active, and any other state to Complete. SetScore returns early unless the state is Active, and SetUpTimer runs only for an Active challenge. The campaign service, however, speaks of Running, and the event selector needs to ask both services the same question. It compares the campaign against TournamentCampaignStateType.Running and the challenge against the same value, where it used to check a separate ChallengeState.Available. So this file has to speak of Running and Finished instead of Active and Complete.

I could keep Active here and translate in the selector, but that keeps two vocabularies for one idea, so I switch every use here. The server-side TournamentStateType.Active is a different enum and keeps its name. The mapping is unchanged: only an active server state counts as running, and anything else is finished. The nearby comments still say "Complete" and may need rewording. Tests should pin three things: SetScore is ignored when the challenge is Finished, the timer starts only when it is Running, and the selector returns ChallengeService when the challenge is Running and the campaign is not.